On the personalized vacancies screen, replacing a section with a new instance of the same type, for example when only its data has changed, is not picked up as a change. The replace handling only notices a position whose section type differs, so a same-type section with fresh data never gets its view refreshed. Removing a section also reads the list of view holders and the container's children off the main thread, even though that list is modified on the main thread. This can race and remove the wrong view. Refreshed sections should appear, and removals should be reliable.

For a Replace action, GetSectionForNotifiyCollectionChangedEvent walks the old and new item lists position by position. It returns the first new item whose PersonalizedVacancyType differs from the old item at that position. When a section is swapped for another instance of the same type, for instance after reloading its vacancies, every type matches. The method then yields null and nothing updates. Comparing the section instances themselves with != catches both cases: a different type and the same type carrying new data. That comparison is probably a reference comparison unless PersonalizedVacancySection overloads the operator, and I need to check that. If it has value equality, a replacement with identical data would still be ignored, which is acceptable. I also update the summary comment, because it currently says "whose type changed".

In the removal path, correctViewHolder, the index from _viewHolders.FindIndex and _contentContainer.GetChildAt(index) are all evaluated on whatever thread the async handler happens to run on. _viewHolders is added to and removed from on the main thread, and Android views belong to the UI thread anyway. I run the whole lookup in one ThreadHelper.InvokeOnMainThreadAsync call and capture the results in locals. Doing it in one call keeps the holder and the child index consistent with each other. Locking the list instead would not fix the view access. The rest of the method already null-checks both values, so a missing holder still skips the removal. If FindIndex returns -1, GetChildAt(-1) probably returns null on Android, which that same check covers.

Tests should cover two things. Replacing a section with a new same-type instance at the same position should return that new section. Removing a section while holders are being added should remove the view that matches the removed type.